Creating a SafePen or SafeBrush requires passing the mutable flag every time, even though most callers want the ordinary, non-mutable wrapper. Callers should be able to wrap a pen or brush with just the object and get the non-mutable behaviour by default.

Today the SafePen and SafeBrush constructors each take a Pen or Brush plus a required bool mutable, which they hand straight to the base class. Every construction site has to spell out the flag, and in the common case that is just false, which adds noise. The simplest fix is to give mutable a default of false on both constructors. I prefer that to adding separate one-argument overloads, which would duplicate constructors and their doc comments for no gain. The generic SafeBrush<T> elsewhere takes the same flag, so I'm giving it the same default to keep the wrappers consistent.

Existing callers that pass true or false explicitly compile unchanged. Optional parameters are baked in at the call site, but the signatures stay the same, so any already-compiled assemblies that call these constructors do not need rebuilding. A test should show that a wrapper built without the flag behaves exactly like one built with false, and that passing true still gives the mutable behaviour.